The AI-driven second player aims at itself instead of the enemy that player one is fighting and its movement chases, so its reported target is wrong during an attack. This needs fixing, and the player tests need to cover it. They should also cover mouse turning while walking, and a player shot fired at point blank: it should burst without a halo, show white, and disappear within a few frames.

Today, when playerAI is active, playerTwoShooting sets pos to its own gameObject, so getEnemyPos on player two never matches the general that player one's getEnemyPos reports. The fix reads player one's target through its playerOneShooting component, and falls back to null when player one is missing. I prefer this to a separate search because movement already chases that same target in "attack". In the player tests, right after status becomes "attack", I assert that player two's getEnemyPos equals the general, the same value already checked for player one. The laser shutdown also needs care. The distance check sits inside the hit branch, so a ray that finds nothing never stops laserSFX or zeroes the light range. Starting distance at float.MaxValue and checking after the raycast covers that case. Regroup should also stop the audio.

I am adding two more checks. First, one frame of W with MouseX=5 should report the player at facing=10. Second, after a fresh Stage_1 with player two placed at z 2.5, player one fires once. Two frames later the shot's Halo is disabled and its startColor is white, and six frames after that the shot is gone. This mirrors the enemy-bullet test, where hitting a player bursts red.